When a car-park card is downloaded to a controller, the expiry day it receives is wrong at month and year boundaries. The controller should get the real day before the card's expiry date, as yyMMdd, so cards expire on the intended day.

Right now the download takes characters 3 to 8 of eDate, converts them with CDbl and subtracts one. That arithmetic treats yyMMdd as a plain number. It works mid-month, but "20250301" gives 250300, which is not a date. A year start such as "20250101" gives 250100. Text that is not numeric throws. The existing comment says the catch then skips the audit entry and the SendBit update for that card, and I want to keep that behaviour.

I'll parse the trimmed eDate exactly as yyyyMMdd, step back one calendar day, and format the result as yyMMdd. DateTime handles month lengths and leap years, so "20250301" becomes 250228. A bad date still throws into the same catch. I'm not adjusting the digits by hand, because that would just reimplement calendar rules.

The car-park screen's ExpDate conversion has the same bug, so it needs the same fix. A test should cover a mid-month date, 1 March in a leap year and in a common year, 1 January, and a malformed string that should be skipped.